The Player script works, but several locals have names that hide what they hold. The base spawn timing value computed per difficulty level is called `lvlminus1`, which reads like a level number. The LevelUp alpha temporaries are `color` in some places and `color1` in another. The object sweep uses `objs1` and `o1`, as if other versions existed. I want these names to say what the values are and to be consistent across the file. Nothing about gameplay, timing, spawn counts or visual fades should change.

In the setup loop over the difficulty table, one value is computed per level index from a square root divided by a scaled index. The comment above it says this shrinks as levels rise. That value then feeds every timing field: `maxT_Change_Spawner`, `minT_Change_Spawner`, `minT_obj_spwn` and `maxT_obj_spwn`. Its name, `lvlminus1`, hints at "level minus one" rather than at the quantity itself, which is a base time interval. A reader has to work out the formula to learn that it is a time. I'll call it `interval`, which matches how the four fields use it.

The same unclear naming shows up in the LevelUp handling. In three places the code copies `LevelUp.color` into a temporary, sets its alpha to 0.1f or 0.4f, and writes it back. Two of them call the temporary `color` and one calls it `color1`. The temporary exists only to change transparency, so I'll name all three `fade`. The numbers and the write-back stay exactly as they are. In the object sweep, `objs1` and `o1` carry a "1" suffix with nothing else numbered beside them, so they become `objs` and `o`. The name checks for "Circule(Clone)", "Square(Clone)" and "Triangle(Clone)" stay the same. So do the particle `Play` calls, `DetachChildren`, untagging and `Destroy`.

I'm choosing plain local renames rather than something more structural. The obvious alternatives would be a helper that sets LevelUp's alpha, or collapsing the three near-identical branches of the sweep. Both would change the code's shape and make the review about behaviour, not readability. This task is only about names, so anything larger waits for its own change.

The main risk is scoping. The "1" suffixes may have been added to dodge a name clash. C# rejects a local in an outer scope if a nested block of the same method declares the same name. In the third spot, `fade` is declared at method level right after a block, so I need to check the rest of that method. No nested block there may already declare `fade`, and nothing else may use `objs` or `o` in a way that would now collide. The two other `fade` declarations sit inside their own conditional blocks, but I'll make the same check for their enclosing methods. I'll also make sure `o` doesn't shadow a field the loop body might mean to reach. If any clash turns up, I'll choose a different name for that spot rather than restructure the method.

Nothing outside this file should depend on these names, since they are all locals. I'll still search the file for any leftover uses of `lvlminus1`, `color1`, `objs1` or `o1` so none is missed. Those names should not appear anywhere else in the project.

Testing is about proving nothing moved. The project must compile cleanly, which also confirms there are no scope conflicts. A check on the difficulty table should confirm the spawn timing fields match the formula exactly for each index below `Maxlvl - 1`. That is, max change time is the interval plus 0.07. Min change time is the interval minus the interval over 1.4, plus 0.09. The object spawn times are the interval divided by 1.2 and by 1.1. In play, the LevelUp overlay should still reach alpha 0.1 or 0.4 at the same moments. The level-up sweep should still burst the matching particles and destroy every object tagged "Obj".